The data handler still reads connection state through the old long-form status flags and calls its configuration-clone and settings-copy helpers as static members on the type. The handler should use the project's own status values and call those helpers on the current instance. A handler with no connection must still report itself as disconnected, and a cloned handler must still own its configuration.

Right now the clone path builds a second T2DataHandler, gives it a configuration made by calling CloneConfigViaFile and CopySettings as static members on T2DataHandler, and then connects it. IsConnected counts the handler as connected only when there is a connection and the CS_REGISTERED bit of the old TORREBEX.Communication.ConnectionStatus type is set in ConnectStatus. ConnectStatus returns CS_NOTINIT when there is no connection. I am moving these call sites to the handler's own T2ConnectionStatus values, Registered and Disconnected, and calling the two helpers on this. That probably matches how the helpers are now declared, so the static qualification goes away. I still need to check that they really are instance members, and that nothing else in the project still reaches them statically.

The risky part is the numbers. IsConnected tests a bit mask, so Registered has to carry the same bit as before. Disconnected replaces CS_NOTINIT as the value for a null connection, so callers that compare against that number need a look. Tests should pin three things: IsConnected is false when there is no connection, ConnectStatus returns Disconnected in that case, and a cloned handler's configuration is separate from the source handler's, so disposing one leaves the other's configuration in place.